When an order such as an eBay sale is imported into MYOB as an item sale, the amounts written for each line are wrong. The tax-inclusive total ends up holding a tax-exclusive figure. The GST amount column receives some other value instead of the tax. The tax-exclusive total is not derived from the line total either. The result is invoices whose totals and GST do not agree with the original order, and they have to be corrected by hand. Each imported line should carry its real inclusive total, exclusive price, exclusive total and GST amount. These should be consistent: the GST should equal the inclusive total minus the exclusive total.

In the tax branch, the code converts taxRate to a decimal and computes tmpIncTaxPrice as price times 100/(100 + rate). Despite its name, that value is the tax-exclusive unit price, and it is passed as argument {15}, which lands in the ExTaxPrice column. So that part is already right. The trouble is the next line. It takes tmpIncTaxTotal, which presumably already holds the inclusive line total computed earlier, strips the tax from it, and writes the result back into tmpIncTaxTotal. The inclusive total is therefore lost, and the IncTaxTotal column ends up with an exclusive number.

The GST calculation makes it worse. It subtracts that clobbered total from tmpIncTaxPrice, which mixes a per-unit exclusive price with an exclusive line total, so the result is not a tax amount at all. On top of that, the GSTAmount column is not fed tmpGSTAmt. In all three INSERT formats, the slot after ExTaxTotal references {17}, and in the argument list {17} is tmpExTaxPrice. Argument {18}, tmpGSTAmt, is never used. Meanwhile tmpExTaxTotal, which fills ExTaxTotal via {16}, is never set in this branch; whatever it holds comes from elsewhere and probably needs a look.

My fix is to leave tmpIncTaxTotal alone and compute the exclusive total into tmpExTaxTotal instead. I round it to two places alongside tmpIncTaxPrice, then take GST as tmpIncTaxTotal minus tmpExTaxTotal. Computing GST from the two rounded figures, rather than applying the rate separately, guarantees that exclusive plus GST adds back to the inclusive total to the cent. That matters more to MYOB than matching an independently rounded tax figure.

The variable name tmpIncTaxPrice is misleading, and renaming it, or reordering the format arguments so {17} becomes the GST, is tempting. However, the same argument list is repeated in three string.Format calls. The least disruptive consistent fix is to point the GSTAmount placeholder at {18} in all three: the single-item INSERT, the first line of a multi-line INSERT, and the continuation rows. All three have to change together, otherwise single- and multi-line invoices would disagree. tmpExTaxPrice then goes unused by these formats. string.Format tolerates extra arguments, so that is harmless.

A few edge cases need care. The decimal expression 100 / (100 + tmpTaxRate) carries enough precision that rounding afterwards is fine. A zero tax rate makes the exclusive and inclusive totals equal and GST zero, which is correct. Whatever the code does when no tax rate applies is outside this branch, and I am not changing it. Rounding the exclusive total first and deriving GST by subtraction means any cent of rounding drift lands in GST, which is the usual convention.

A test should import an eBay order through MYOB.GetInstance().Parse into a fixture company and read back IncTaxTotal, ExTaxPrice, ExTaxTotal and GSTAmount from IMPORT_ITEM_SALES. For two units at 22.00 with 10% GST, the expected row is 44.00, 20.00, 40.00 and 4.00. That checks that the inclusive total survives, the exclusive unit price and total are right, and the GST column finally holds the tax.